The conversion helpers in the augmented-reality library read poorly. ConvertRelativeVectorToVector3 takes a parameter called just "vector3", and its documentation says only "The vector3", so callers cannot tell that it is the observer's position that the offset is added to. The vector-building method also stores its result in a temporary before returning it. The aim is clearer names and docs with no change in behaviour.

Today ConvertRelativeVectorToVector3 works out x from the distance times the sine of VerticalAngle and z from the distance times the sine of HorizontalAngle. It then adds the X and Z of its second argument and returns a Vector3 with Y set to 0. That argument is plainly the observer's position, the origin the relative vector is measured from. Yet it is named "vector3", and the doc and the inline comment say the same vague thing. I'll rename it to observerPosition and update the param doc and the comment that notes its Y is ignored. The method above builds a RelativeVector into a local and returns it in the next statement, so I'll return it directly. I'll keep the comment about pitch going into HorizontalAngle and yaw into VerticalAngle, because the conversion depends on that order.

Renaming a C# parameter breaks only callers that pass it by name, so I still need to search for any "vector3:" named arguments. The maths must stay exactly the same. A test should keep pinning the round trip for the 300 m north, 400 m east example: the signed legs come back as 400 on X and -300 on Z, offset by the observer's X and Z, with Y always 0.